The generated relationship getters in the business-object layer resolve foreign keys with different load rules depending on which file they sit in: PreferStored, ContextThenDatabase, DatabaseFirst, IncludeRelated, PreferCache. The same relation, such as LOINC or SNOMED description, can therefore be fetched differently by different entities, so results and performance vary unpredictably. All of these lookups should follow one agreed loading policy so that behaviour stays consistent across entities.

In this file, the relation getters for ListAnswerGroup, ListDisease, ListHistoryGroup, ListLOINC and MasterSnomedDescription each read the foreign-key column. When the value is not DBNull they call Context.GetObjectFromTable with ObjectContext.LoadRules.PreferStored. Sibling entity files reach the same targets through ContextThenDatabase, DatabaseFirst, IncludeRelated or PreferCache. One base class even carries a comment saying its "Preferred" property loads from the context first and then the database. The cause is drift: each generated or hand-edited class picked its own rule. Patching one file to match another would only move the inconsistency around.

Instead I'll switch every one of these call sites to ObjectContext.LoadRules.Preferred, so the policy lives in one place in ObjectContext and not in dozens of getters. I only change the rule argument. The null check, the return of null for DBNull, and the read-lock wrappers elsewhere stay as they are. The sibling entity files need the same change, and the stale comment about "context first, then the database" no longer says which rule is used, so it needs a look. What Preferred actually resolves to still needs confirming in ObjectContext, since that now decides behaviour everywhere. A test should check that a related object already in the context is returned as that same instance, that a missing one is loaded, and that DBNull still yields null.